The flag columns Uso7Ano, Uso7AnoComp, Uso8Ano, Uso8AnoComp, Uso9Ano and Uso9AnoComp are exposed by this data-access class as strings, even though they hold yes/no values. Callers have to compare or parse text to know whether a year is in use, and writing a flag means passing a string. This is error-prone and does not match the other flag columns being fixed in sibling classes. I want these six properties typed as booleans, with a null in the database reading as false. Callers also need a way to tell a real false apart from an unset value, and to clear a value back to null.

Right now the table schema in this class declares Uso7Ano, Uso7AnoComp, Uso8Ano, Uso8AnoComp, Uso9Ano and Uso9AnoComp with DbType.String. The matching public properties are String and pass values straight through GetColumnValue(Of String) and SetColumnValue. All six columns are nullable and have MaxLength 0. That is odd for a text column and looks like a bit flag that was mistyped as text. The same mismatch exists in sibling classes in DALENSINOBASICO, such as the Sinteseses*Activas, RelacionaCom* and Bloq/Uso 10–12 columns. Those get the same treatment, so this class should follow the same shape to keep the layer consistent.

The fix has two parts. First, the column schema type becomes DbType.Boolean, so parameters are built with the right type. Second, the properties change type to Boolean. For the getter I considered returning Nullable(Of Boolean) directly, which would be the most faithful mapping. But the sibling classes use a plain Boolean property plus a companion flag property, and plain Boolean is much easier for UI binding and for XmlAttribute serialization, since XmlSerializer can't put a nullable in an attribute. So each getter reads the column as Nullable(Of Boolean) and returns False when it is Nothing, otherwise the stored value.

Collapsing null to False loses information, so each field gets a companion property: Uso7AnoHasValue, Uso7AnoCompHasValue, and so on through Uso9AnoCompHasValue. Each is marked XmlIgnore so it stays out of the serialized attributes. Its getter reports whether the underlying column is non-null. Its setter has to be careful. Setting it to False writes Nothing to the column, which clears it. Setting it to True writes False only when the column is currently null. An existing True or False must not be overwritten just because someone asserts that a value exists.

There are some edge cases to keep in mind. The main setter always writes a concrete Boolean, so assigning False to a null column makes it non-null, and HasValue then becomes True. The main getter and HasValue both go to GetColumnValue independently, which is fine because neither mutates anything. Setting HasValue to True on an existing True leaves True alone.

Changing the public property type from String to Boolean breaks any caller that assigns or reads these as text. That includes pages, controllers or helpers that compare against strings like "1", "S" or "True". I still need to search the project for uses of these six properties and fix them. XML that was serialized earlier with string attribute values may also fail to deserialize if the old text isn't a valid boolean literal. That needs a look if any such XML is persisted. The database columns themselves should already be bit. I should confirm that rather than assume it, because otherwise the provider will try to coerce the values.

A test should pin down the following behaviour for at least one of the fields, say Uso8Ano, and ideally all six:
- A null column reads as False, with HasValue False.
- A stored True reads True, with HasValue True.
- Assigning False yields a non-null False.
- Setting HasValue to False nulls the column.
- Setting HasValue to True on a null column yields False, and on a True column leaves it True.

The test should also check that a save and reload round-trip preserves true, false and null distinctly.